The application class in the middle tier does not yet provide everything the public application interface expects. Callers working through that interface cannot reach the channel's IMD view, modular, spectrum analysis, pulse, mixer and advanced fast-CW setups. They also cannot read or change the phase offset, find out whether modular broadband or an aux module is active, get the start and stop frequencies of the active sweep, or reach the banded marker search ranges. On top of that, the averaging property's type is ambiguous. The class should meet the whole public contract so that clients can use the application only through the interface.

The class already exposes a good share of channel state. Averaging forwards to this.appConfig.Averaging, and the snpSetups region hands back the stored SNP setups. Most channel-level objects live behind this.ChannelComponents. The averaging property is typed as a bare IAveraging, so once the public interface's namespace has to be visible here the name probably resolves to more than one type. I will qualify it as AC_MiddleTierPublic.IAveraging so the property matches the interface's declaration exactly and not a same-named internal type.

For the missing members, I will delegate to ChannelComponents rather than keep a second copy of each setup on the application. IMDViewSetup, DefineIMDViewSetup, ModularSetup, SpectrumAnalysisSetup, PulseSetup, DefinePulseSetup and AdvancedFastCWSetup all have a matching getter there. A copy held here could drift from what the channel actually uses. The mixer is the odd one out: ChannelComponents exposes ApplyMixerSetup, so MixerSetup casts it with "as IMixer" and gives null if the object is not a mixer, instead of throwing. DefineSpectrumAnalysisSetup and DefineMixerSetup have no counterpart in the components, so they become auto-properties with an internal setter. Whoever owns the define flow can then fill them in. Until that happens they read as null, and I want to check that callers of the interface can cope with that.

Several members are derived state and must not fail on a partly built channel. IMDViewIsOn returns false when IMDViewSetup is null. IsInModBB and CheckForAuxModule both return false when MultipleSource is null, and otherwise ask it for the modular BB and modular MM external module bits. IMDBackup and BandedSearchRangeCollection are created lazily on first access. The banded collection gets one MarkerBandedSearchRangeCollection per BandedSearchRangeDomainEnum value, each sized to the number of BandedSearchRangeEnum values and built with ChannelComponents and its domain. Lazy creation avoids paying for these at construction and avoids touching ChannelComponents before it is ready.

PhaseOffset carries the behaviour that matters. It acts only when the new value differs from the stored one. It stores the value, then tells every trace in TraceCollection to call PerformNeededActionForPhaseOffsetChange through the IIParentTrace cast. Only after that does it raise PhaseOffsetChangeEvent, passing the value, the channel number and appName. Raising the event after the traces have updated means listeners see consistent data. The direct cast throws if some trace does not implement IIParentTrace, which I probably need to confirm holds for every trace type. PhaseOffsetCalIsApplied is a plain flag. GetAppropriateStartStopFreq switches on SweepType. A power sweep reports FrequencyUsed for both start and stop. Segmented and SegmentListMode report the segmented sweep's Start and Stop. Every other type falls back to the frequency sweep's StartFreq and StopFreq.

Other application classes have to satisfy the same interface. They gain explicit IApplication implementations of LinearPowerSweep and ImpedanceTransformation that forward to their ChannelComponents. Any other implementers of IApplication probably still need a look, so the build does not break on members that are still missing.

Tests should pin down the following. Setting PhaseOffset to its current value fires nothing and leaves the traces alone. Setting a new value updates every trace before the event is raised, and the event carries the value, channel number and application name. GetAppropriateStartStopFreq returns the right pair for a power sweep, for both segmented kinds, and for a plain frequency sweep. IMDViewIsOn, IsInModBB and CheckForAuxModule return false with null dependencies. The banded collection has one entry per domain and hands back the same instance on repeated reads, and IMDBackup is likewise created only once.